The shared save helper that every PDF object writer receives exposes members whose names say nothing about what they hold. One is the flag that limits a save to changed objects, one is the per-save context number, one is the table of object offsets, one is the stream being written to, and one is the handler that transforms stream contents. Every writer reads these, so the save code is hard to follow and easy to misread. Give these members names that match their roles, and use those names in every writer. The bytes produced by a save must not change.

In this stream object's `ChangeToolbox`, the object is written only when `OrderDisk` is set or the helper's `SplitMenu` flag is off. It is also written only once per save context, which it tracks by comparing `ListAspect` with `saveContextID`. It stores the current `QuoteIcon.Position` in `FormatClient` under `DisposeDatabase`, writes "N 0 obj", the dictionary and "stream", and then calls the optional `cancelCount` writer. Length is the difference between the positions before and after that call, and the object ends with "endstream" and "endobj". None of this needs to change. The trouble is that `QuoteIcon`, `FormatClient`, `ListAspect`, `SplitMenu` and `OpenStream` hide what these values are. That makes code like the offset bookkeeping hard to check.

I'm renaming the helper members themselves: `ReverseBytes`, `FileVersion`, `FileOffsets`, `InputStream` and `SecurityHandler`. I'm not adding aliases that forward to the old names, because two names for one value drift apart quickly. Every writer touches the helper: the plain dictionary writer, the Cos stream writer that runs `ExitAssembly`, the wrapper that writes its inner object under its own number, and the signature dictionary. They all have to switch together, or the build breaks. The compiler should find every remaining use. A comment in the dictionary writer still says "When SplitMenu is set", so it needs rewording to match.

This is purely a rename, so the order of writes, the offsets and the Length arithmetic stay exactly as they are. A test should save a document twice, once in full and once with only changed objects, and compare the bytes against output saved before the rename. It should check that each recorded offset points at its "N 0 obj" header. It should check that Length equals the body size, and is 0 when no writer is set. It should also check that an object reached twice in one save is written only once.